The test suite has drifted into checking DevExpress and XPO behaviour instead of TMS behaviour, and it keeps parallel harnesses: a separate application class for the chart tests and a model-differences path on the shared headless application. This makes it slower and harder to maintain. I want the suite trimmed so it covers what TMS itself does, with one shared headless application setup.

In this class, the last test is PopupOkCommitsOnlyWhenValidAndCancelDropsTheObject. It takes whatever PopupWindowShowAction comes first in the main window's visible actions, builds a Competence detail view in a fresh object space, and wraps it in a PopupForm by hand. It then checks three things: Accept fails while Name is empty, with a message mentioning "Name"; Accept succeeds once Name is set; and disposing the form without accepting leaves no "Dropped" record. All of that is framework popup commit-and-cancel behaviour. The only TMS input is the validation rule on Competence.Name. Picking the action with First() is also arbitrary, so the test depends on action ordering it has nothing to do with. I am dropping it, not rewriting it to go through a real action, for the same reason I am dropping the XPO rollback and plain-session save tests: they pin library semantics.

The department delete test just above stays untouched. I still need to confirm nothing else depends on fixture.Messages or on PopupForm only through this test. If either is now unused, the helper can probably go too. The rest of the class should still compile and pass against the HeadlessApplication, which now takes only the database file.